The data-cursor Smith configuration class does not build. Each of its six property-changed callbacks (RealLabelVisible, ImgLabelVisible, RealLineVisible, ImgLineVisible, RealLabelUseSeriesColor and ImgLabelUseSeriesColor) calls the value-update helper through the instance, and the compiler rejects this because the helper is static. We need these callbacks to compile again and to behave as they are meant to: store the new boolean in the matching field and redraw the chart only when the value really changes. Until this is fixed, the charting library cannot be built or shipped.

Each callback in ConfigureSmith follows the same pattern. It casts the DependencyObject to ConfigureSmith. It then calls UpdateValue with a ref to the backing field, such as m_bRealLabelVisible or m_bImgLineVisible, and the new boolean from e.NewValue. If that call returns true, it calls self.InvalidateChart(). The callbacks themselves are static. The helper is reached as self.UpdateValue. In C#, reaching a static member through an instance reference is a compile error, not a warning. So if UpdateValue is static, every one of these six call sites breaks the build.

Calling it unqualified inside a static method only resolves if UpdateValue is a static member, either of ConfigureSmith or of a type it inherits from. I still need to confirm where it is declared. The fix is to call UpdateValue by its bare name. That keeps the ref to the instance field through self. It also leaves the InvalidateChart call on self unchanged, since that one is an instance method.

There are other ways to fix this. I could make UpdateValue an instance method again. I could also add an instance wrapper on ConfigureSmith. Either one would mean changing a shared helper, or copying one, only to suit a single class. Other code in the project uses this helper family statically: the 3D series, for example, calls ChartNode.SetTargetValueIfDifferentFrom by its type name. Matching that static style is the smaller and more consistent change. I will also check whether the helper I am calling should really go by the newer name. If UpdateValue still exists with the old name, a static call to it is correct. If it was renamed, these calls need the new name too.

The behaviour has to stay exactly the same. The field is assigned and true is returned only when the new value differs, so setting the same value twice must not invalidate the chart. I should search the rest of the DataCursor configuration classes for the same self.UpdateValue pattern. Those are probably affected in the same way. A test should set each of the six properties on a ConfigureSmith to a new value and check that the backing state changes and the chart is invalidated once. It should then set the same value again and check that no second invalidation happens.